The names in WindSpion mislead readers. The field holding the ConstantForce on the last point is called WindVector, as if it were a plain vector. The factor that makes each point heavier than the one above it is called dampening, though it has nothing to do with damping. Both should be renamed to say what they are, so the wind streamer is easier to follow. Behaviour must stay exactly the same.

In Start, WindSpion builds a chain of points. Each new point is joined to the previous rigidbody, and its mass is multiplied by a running factor that starts at 1 and grows by a factor of 1.1 each step, so lower points get heavier. The local holding that factor is named dampening. It never damps anything; it only scales mass. So I'm renaming it massFactor, which matches the existing comment about masses scaling by 1, 1.1, 1.21. The field WindVector is really the ConstantForce component added to the last point. The coroutine sets its force every 2 seconds from WeatherControl's wind times WindSpeedScale. windForce describes it better, and the lower-case name fits a private field next to LineRenderer.

This is a pure rename. The field is not public, so it should not be serialized, and no inspector data should depend on its name; I'd still confirm nothing else references it. Every use goes with it: the declaration, the AddComponent assignment and the assignment in the coroutine. The mass loop and the 1.1 growth stay the same. A test only needs to show that point masses and the applied wind force are unchanged.